Across the FenteLor data classes, key-generation methods and table-definition builders store results in a throwaway local variable only to assign or return it on the next line. This adds noise to many near-identical files. The same pattern should be trimmed everywhere, with no change in behavior.

In the roipackettemplate class, the key method checks whether roipackettmpltnum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RoiPacketTemplateNum, stores the result in a local pkey, and then copies pkey into the field. The table-definition builder creates a TableDefinition named "roipackettemplate" in DbSpace.MASTER, puts it in tableDef, and returns tableDef. Neither local is used anywhere else, so I can assign the call result directly to the field and return the new TableDefinition directly. The zero guard, the arguments and the comments stay as they are.

The same cleanup applies to the sibling classes: pricing policy, fcmrisk, the reminder and entity tables, the hl7 tables, scanfiledesc, physmedgroup and ocrtype. In physmedgroup I keep the explicit (long) cast. These are pure refactors, so the existing tests should still pass. One check worth keeping is that a nonzero key is left unchanged and that each definition keeps its name and DbSpace.